On this control, setting BackColor, Height, Size or Width in the designer or in code changes nothing on screen. The values are stored and read back, but the real control ignores them. These properties should resize and recolor the control as users expect.

In the namespace Elsanex, the control redeclares BackColor (as an override), Height, Size and Width with Persian category and description attributes. It does this so they show up in the property grid. Each one is an auto-property, so each gets its own hidden backing field. A value assigned through these members never reaches the base control's real values. Layout and painting use the base values, so they ignore it, and reading back just returns the stored copy. BackColor is an override, so even base code that reads BackColor virtually gets the stale field.

The fix is to keep the attributed declarations, since the attributes are why they exist, and make each accessor forward to base.BackColor, base.Height, base.Size and base.Width. That keeps one source of truth. Height, Size and Width are probably non-virtual and hide the base members, so callers holding a base-typed reference still bypass the attributes but now see the same values. A test should check three things. Setting Width or Size changes the control's actual bounds. Setting BackColor is visible through a base-typed reference. Changing Size updates Width and Height.